The Transport tests in the DAL test project are organised and named after internal job numbers. The class summary says "jobs 38-47", the regions are titled "Job 38: vehicle contact sheet" and similar, and every test method starts with a J38_ to J47_ prefix. Those numbers mean nothing to anyone reading the tests or a test runner's output. They also push the reader to the companion file to work out which job is which.

Please make the names and comments say what each test covers, not which job it came from. Test behaviour should stay as it is.

Right now the partial class TransportTests is spread over two files. The main one carries the shared helpers (ContactSheet, Charges, Sign and the like) and the tests for the vehicle contact sheet, the second-leg register log, registration fee allocation and the dispatch assignment sign. Its summary calls them "jobs 38-41" and points to TransportTests2.cs for 42-47. Each region header starts with "Job NN:", and each [Fact] method carries a J38_ through J41_ prefix. The companion half does the same for J42 through J47. The prefixes add nothing to the long descriptive names after them. In a runner listing they only sort tests by a numbering nobody outside the original work plan knows.

I'll drop the job numbers from identifiers and comments and let the descriptive part carry the meaning. ContactSheetGetsANewCodeOnHeaderAndEveryLineAndIsUpdated already says what it checks. The regions become "Vehicle contact sheet", "Second-leg register log", "Registration fee allocation" and "Dispatch assignment sign". I considered keeping the numbers in region headers only, but that still leaves readers guessing. Renaming the methods while leaving the regions numbered would be half a job.

The class summary has to describe content rather than ranges. In this half it will list the shared helpers and the contact sheets, register log, fees and signs. The companion half no longer fits the name TransportTests2.cs. I'm moving it to TransportTests.BillsAndPayments.cs, the usual partial-class naming, and this summary will point there. That file's summary in turn will list short transfers, handover sheets, car numbers, payments and the sporadic dispatch cost bill, and it will still refer back here for helpers. Its methods lose their J42_ to J47_ prefixes the same way.

I'm deliberately not touching the test data strings such as "J38-std", 'J39user', "J40-D1" or "J41-O1". They act as unique keys that keep rows from different tests apart in the shared "Database" collection. Renaming them would risk collisions and wouldn't make anything clearer, so the data literals stay as they are even though they still echo the old numbering.

With the prefixes gone, I need to check that no two methods in the partial class end up with the same name across the two files. As far as I can see every suffix is distinct. Nothing else should reference these methods by name, but any run filters, trait lists or docs that mention a J-prefixed test name probably need a look. The [Collection("Database")] attribute stays on this half, so both halves still share the collection.

No new test is needed. The bodies are untouched, so it's enough that the project compiles and every renamed test is discovered and passes exactly as before. The test count should not change.